The configuration view's code-behind has some clutter that makes it harder to read and maintain. The viewport-change handler is named as if it belonged to the main window, although it lives in the configuration view and handles the diagram's viewport. There is also a dead zoom variable in the min-zoom computation, redundant casts around SCPI command abbreviation, and an unused local in the opacity callback. I'd like this cleaned up so the names and calculations say what they mean, with no change in behaviour for zoom-to-fit, link resolution, state strings or disabled-block opacity.

The handler currently called MainWindow_ViewPortChangedEvent is a member of ConfigurationView. It is attached to and detached from the diagram's Info.ViewPortChangedEvent in the fit-to-page property callback. Its name points readers at a main window that has nothing to do with it. I want to rename it to Diagram_ViewPortChangedEvent. The subscription (+=) and the unsubscription (-=) both have to move to the new name together. If one keeps the old name, the project fails to compile. Worse, if the two ever named different methods, turning fit off would leave the handler attached, and resizes would keep refitting the page.

Inside that handler, the zoom-change branch declares `var zoom = 1` and divides the page bounds by it before working out zoomX and zoomY. Dividing by 1 does nothing, so it only adds noise. I'll compute viewPort.Width / pagebounds.Width and viewPort.Height / pagebounds.Height directly. The result is identical: the example in the comment still gives 0.5 and 0.667, and MinZoom still takes the larger ratio. The inputs are doubles and the old divisor only turned the page extent back into itself, so degenerate page bounds behave exactly as before.

In the link-building code, the lookup casts link.Command to ScpiCommand and casts the result of ScpiCommand.Abbreviate back to string. In the state-string loop, the concatenated name and value are cast to ScpiCommand before being abbreviated. I'd like to drop these casts and let the compiler's conversions do the work. This is the part that needs care. The casts only go away cleanly if ScpiCommand has implicit conversions to and from string, or if Abbreviate already has a suitable signature. I still need to check how ScpiCommand and Abbreviate are declared, so that overload resolution picks the same method and no new overload changes what gets abbreviated. If that holds, the link targets and the accumulated state string come out byte for byte the same.

DisabledBlocksOpacityChanged reads configView.diagram.Info into a local and never uses it. That line can go. The only work the callback does is set each disabled block's Opacity to DisabledBlocksOpacity, and that stays as it is.

In other files, I'm removing a stray double semicolon after the RegisterStateCommands call and replacing the hard-coded 0.5 port Y offset with BLOCK_PORT_RATIO. For the second one I should confirm that the constant's value matches the old literal, so ports don't move. No public surface changes here: the handler is private and wired only inside this class.

A test should pin down what must not move. It should check that enabling fit-to-page raises MinZoom to the larger of the width and height ratios on a zoom change. It should check that disabling fit restores MinZoom to 0.3 and stops further refits, which also shows the detach still works under the new name. It should check that a block's link resolves to the same target block when a property starts with the abbreviated link command, and to a null target when no property matches or the value is null. Finally, the read-write state string should be unchanged for a known set of block properties.